When duplicate sketch segments are removed, the ellipse that is kept can end up moved from where it was drawn: comparing it with a near-identical ellipse changes its centre. Comparing segments should never alter geometry, so the kept segment must stay exactly where the user put it.

The duplicate check treats an ellipse centred at 0.0000000003 and one centred at 0 as the same segment and keeps the first. That part is right. What goes wrong is probably inside the comparison itself: it seems to work on the segment's own centre, perhaps rounding or snapping it, instead of on a copy or a tolerance-based difference. The kept ellipse is then quietly shifted. The current test cannot catch this. Its first ellipse sits exactly at the origin, so any snapping towards zero leaves it looking unchanged.

I want the comparison to be free of side effects. Copying the geometry back afterwards would only hide the problem. The comparison code needs a look to find where it writes to the segment. In the test I swap the two ellipses so the slightly offset one comes first and is kept as Ellipse4. The surviving segments stay Line1, Line3 and Ellipse4. I then assert that the kept ellipse's Center.X is still exactly 0.0000000003.